The music test in CoreTests only checks that the "intro" clip is selected shortly after starting a new game. It never checks that the music keeps playing, or that the track changes when the player leaves the intro. We want coverage for both.

Right now the test taps the new-game button and waits until IntroMine loads. It then runs 60 frames and asserts only that music.clip.name is "intro". That misses two failure modes. The clip could play once and stop instead of looping. The music could also fail to switch when the next scene loads. I want to wait longer, 300 frames, so that a short non-looping clip would likely have finished, and then assert music.isPlaying.

Next I drive the player through the intro. I call passIntro, wait 70 frames, and then use walk with a (80, 0) direction until Engine.loadedLevelName is no longer "IntroMine". After that I wait for the "mine" scene with runUntilScene. Following the same pattern as before, I wait 300 frames and then check that the clip is named "mine" and is still playing. The existing assertion on Engine.errors stays last, so errors from the transition are caught too. Whether the 70-frame pause and the walk direction are enough to leave the intro is an assumption I still need to check against the scene layout.